The shop and currency tests carry their own private copies of helpers that several other test classes in the suite also need. These include tapping away open dialogs, checking whether a dialog panel is up, reading a label's text, running frames until something holds, and asking the backend for the player's hard-currency balance. The copies are duplicated across classes and are starting to drift, for example in whether they take a dialog name or a full path. The shared fixture should provide these once, every test class should use that one set, and the tests should check exactly what they check today.

Today `ShopAndCurrencyTests` defines five helpers at the bottom of the class:

- `DismissDialogs` looks up the first `ModalDialoguePanel` under the `ModalDialogueContainer` and taps its DismissButton. It tries up to 10 times and returns early when no panel is left.
- `Shown(string dialog)` prefixes `Dialogs` to the name and reports whether the object exists and is active in the hierarchy.
- `Text(string path)` reads the `Text` component at a path.
- `RunUntil` steps `EngineHost.Frame()` until the condition holds, for at most 300 frames.
- `BackendHC` runs one frame so that requests already in flight land. It then sends an `AddHC("Generic", 0, ...)` to the platform server and waits with `RunUntil` for the reply's `current_hc`.

`DebugHookTests` and at least one other test class call helpers with the same names and purposes, so the logic lives in several places.

The fixture all of these classes share is `Cafe`, and every test already holds an instance of it. That makes it the natural home for the helpers. I want instance methods on `Cafe` for the ones that drive the game: `DismissDialogs`, `RunUntil` and `BackendHC`. The pure lookups, `Shown` and `Text`, become static, because they only query `EngineHost` and need no fixture state.

There is one real design choice. The old `Shown(string)` silently prefixed `Dialogs`. A shared version cannot assume that every caller means the dialog container, since another class asks about a privacy panel and modal buttons by full path. So the shared `Shown` takes a full path, and here I prepend `Dialogs` at each call site. A fixture variant that adds the prefix itself would only recreate the ambiguity I am trying to remove.

The local `Shown(Component, string)` overload stays. It resolves relative to a component's transform and is used with the club membership panel, which is specific to this class.

Once the helpers move, this class no longer references `HCTransactionData` or `ModalDialoguePanel` directly. The `CatCafe.Data` and `CatCafe.UI.ModalDialogue` usings can therefore go. `CloseShop` and the other remaining private helpers stay as they are.

Two edge cases need care:

- The fixture's `DismissDialogs` builds the tap path from a literal container path rather than this class's `Dialogs` constant. I should confirm the two agree, which is probably true given how `Dialogs` is used with the same panel names.
- `RunUntil` still gives up silently after its frame cap rather than failing. Callers such as the failed-purchase tests therefore rely on the assertion that follows to catch a missing callback. I'll keep that behaviour rather than change semantics during a move.

`BackendHC` must keep its leading frame. Without it, a balance read right after `ModifyCurrency` could race the game's own ADD_HC request and return a stale value. That would break the mirroring tests, which expect exact offsets such as +50 and +30.

Other classes have to change alongside this one. `DebugHookTests` drops its copies in favour of the fixture's, and the startup tests switch to `Cafe.Shown` and `Cafe.TextAt`. Anything else that calls the removed private helpers by name will need the same treatment.

No new assertions are needed. The existing tests already cover the moved behaviour, and they should pass unchanged:

- the level-up dialog appears and shows the right level, including the two-level case where the second dialog follows the first;
- the shop error modal appears only on the unknown-error path and not on the declined one;
- the backend balance tracks each hard-currency change exactly, and stays put when a spend fails.

If any of them start failing after the move, that points to a behavioural difference in the shared helpers, most likely in the path prefix or the frame stepping.